The AWS spin always plays as a fixed test account in room 7, on all 20 lines at a bet of 50, whoever is logged in and whatever they chose. The wrong account is charged and paid, and the player's room, lines and bet are ignored. When the server refuses a spin or the request fails, the only trace is a debug log, so the player sees nothing. The spin should use the logged-in player's account, room, chosen lines and bet. A refusal or I/O error should be shown to the player in a message box tied to the spin's error FSM.

Right now AWSSpin's request builder overwrites game state before it builds the payload. It sets `gameState.userInfo.accountName` to "tester" and `gameState.roomId` to 7. It also replaces `betLinesText` with a literal list of 0 through 19 and forces `roomInfo[roomId].bet` to 50. The JSON sent to the service therefore never reflects the real player. It also clobbers the client's own state, so after a spin the UI believes it is in room 7 at bet 50. The tests matched this: a `Tester()` helper created or found a "tester" account and topped it up, and the refusal test had to set room 7 and accountName "tester" by hand.

The fix in AWSSpin is to stop writing those fields and read them instead. The real player's lines live in `gameState.betLines`, an ArrayList numbered from 1, while the AWS game numbers lines from 0. So I build the `bets` array from `betLines`, subtracting one from each entry. I could reuse `betLinesText`, since the hardcoded string hints it was meant for this, but it holds whatever the WS path put there, and its numbering base is unclear. Deriving from `betLines` keeps one source of truth. I parse each element through `ToString()` so it works whether the list holds ints or strings. I should still check whether a spin can ever start with `betLines` empty, because indexing `[0]` would throw. The room id goes through `GameState.ConvertRoomIdToWS` unchanged, and `lineValue` comes from the real room's bet.

For errors, `ProcessErrorResult` and `ProcessIOError` keep their debug logs. Each also calls `MessageBox.ShowNotification` with the message, passing the Fsm of the PlayMakerFSM on `errorFsm`'s GameObject so the dialog returns control to the right state machine. That means `errorFsm` must now point at a real object with a PlayMakerFSM. The test `Spin` helper passing an empty `FsmGameObject` would break. It should default to `Obj("Error")` and accept a caller-supplied object when the test needs to inspect the callback.

In the tests I replace `Tester()` with a helper that creates a fresh account and logs it in through `LogIn(NewAccount(100_000).Name)`. The helper sets room, bet and `betLines`, defaulting to room 7, bet 50 and lines 1 to 20, so the existing decoding test keeps its numbers. It no longer depends on a shared "tester" row surviving between tests. The double-down test just swaps in the new player. The refusal test drops its manual room and account setup.

The new test must prove the player's choices actually reach the server. It uses room 8, bet 500 and lines 1 and 3 on the known board. It asserts the stake is two lines times 500, the win is 5 times 500, and the first three `payHilines` entries read "2.500", "" and "Hái Đào". It also asserts that room 8 and bet 500 are still set afterwards, which catches any regression where the action overwrites state again.

For refusals, instead of deleting the "tester" account, I set `accountName` to "nobody". I then spin with an "Error" FSM object and check four things. The action still finishes with FINISHED, and `spinResult.slots` stays null. The box text is "Người chơi không tồn tại", and the box's callback is that error object's Fsm. To read the callback, the test's `Box` subclass also exposes `callbackFsm` next to `messageContent`.